The city test for having too few coins only covers buying roads. Nothing checks what happens when a player without enough coins tries to buy a house from the store. The wanted behaviour is that the store purchase shows how many coins are missing, charges nothing, places nothing and does not complete the house task. This matters so that a regression in the store path would be caught.

Today Too_few_coins_show_how_many_are_missing_and_buy_nothing builds the city with City() and then sets Main.main.player.SaveData.Coin to 30. It drags a four-tile road and checks the "You need 10 more coins." message, the unchanged coin count, the untouched road task item and the four-tile selection. I want the same test to go on to the store. Cancelling the road purchase with frameRoads.CancelBuy returns to a clean state, and from there I open CityInterface.Store and buy Card_house01. Before that I move the save setup into the City(save => ...) form so that Coin and XP are set together before the scene starts. XP of 1 is probably what makes the house card available. I should confirm that City already accepts such a callback.

For the store path, the test should require the labelMessage to read "You need 70 more coins." after a "wait 2" and a press of frameBuyItem.Buy. It should require CityGrid.CurrentGridOperation to stay GridMode.BuyingStoreItem, so a failed buy does not leave placement mode. It should also require that Coin remains 30, that House1Store.TotalThisItem is 0, and that TaskItems[0] of the first task is not completed.